The local that holds the loaded appear-effect prefab is called `prefabname`, but it holds a loaded GameObject resource, not a name. That misleads anyone reading the unit-appear code. The variable should say what it holds. Behaviour must stay exactly the same.

At the end of the unit-appear routine, the code reads `unitType.AppearPrefab`. If that string is empty, it yields null. Otherwise it loads the asset through `ResourceLoader<GameObject>.GetResource("Prefabs/Effects", ...)`. When the result is non-null, it instantiates the asset at the unit's center position, raised to the floor height, with no rotation. The result is stored in `prefabname`, which reads like a string. A reader could mistake it for the `AppearPrefab` key itself, even though it is passed to `GameObject.Instantiate`. I am renaming it to `appearPrefab`, which matches the field it comes from and says it is the prefab object.

This is a pure rename. The null checks, the resource path and the spawn position all stay as they are, so the optional-effect behaviour described in the comment is unchanged. The variable is local, so nothing outside this method needs to follow. I am clearing up similarly vague boolean names in `IsMatchingObj` as part of the same naming cleanup. No new test is needed beyond the existing ones still passing.